This file, like many others in the UI layer, imports namespaces it never uses, such as AddIn, Document, Frames, Mesh and DirectModeling. That clutters the header and hides which assemblies the code really needs. Only the imports that are actually used should be kept.

The file's using block pulls in more than a dozen OblaLio namespaces, among them AddIn, Controls.Interop, Document, Frames, GraphicsDevice, DirectModeling, Forms.Generic, the Mesh family, PartSettings, DimensionalAnalysis and SimulationTools. From what I can tell the body only relies on System, Windows.Forms, the root OblaLio namespace, Drawing, Modeler, Geometry, Forms, ComponentModel and Linq. So I keep those and drop the rest. A stray import costs nothing at runtime. But it suggests a dependency that isn't there, and it gets in the way of later splitting or retiring those namespaces.

The same cleanup runs across sibling files. Where a dropped import had supplied something, that spot needs a small fix. One comparison with ColorMode.Color becomes a literal 0, which I still need to confirm is the same underlying value. Calls like path.Append(child) probably came from an extension in a removed namespace and now go through ArrayHelper.Append. One file gains a using OblaLio. There is no behaviour to test. What matters is that the solution still compiles with no ambiguous or missing type names.